Setting the text of the status line, working out the latitude/longitude box that covers some trails, and appending a trail to the library's list are each written out by hand in several places. Importing, photo handling, map editing and trail selection each repeat the same few lines, and edit mode even has its own copy of the status helper. The copies can drift apart, so the status line or the map framing could behave differently from screen to screen. Each of these operations should live in one place, used by all callers, with no visible change in behaviour.

The import path keeps its own private `Estado`, which assigns the string at offset 28596 of the dialog and calls `dpf(dlg, false)`. Edit mode has an identical `EstadoEdicion`. The photo code and the trail-selection code write the same two lines inline. I'll keep a single internal `Estado` next to the other dialog helpers, delete this private one and `EstadoEdicion`, and point every caller at the shared one. The texts passed stay exactly the same.

The bounding box is the larger duplicate. After an import I walk every trail from `primera` to the end of the list, then each track point, taking min/max of the doubles at +40 (latitude) and +32 (longitude), and build a `RectLatLng(maxLat, minLng, width, height)` to zoom to. The trail-selection code does the same for one trail, using `ruta->TrackPoints` and `tp->Siguiente`, and centres the map on the middle. I'll make one helper that takes a start trail and an exclusive end trail. Import passes null so it covers the whole tail of the list. Selection passes `ruta->Siguiente` so it covers just that trail, and centres at `area.Lat - area.HeightLat/2` and `area.Lng + area.WidthLng/2`, which is the same midpoint as before. The helper follows the raw offsets 13464 and 216. I still need to confirm those are the same fields as `TrackPoints` and `Siguiente`. A trail with no track points gives an inverted, negative-size box, just as the import did before. The selection branch only runs when `TrackPoints` is non-null.

For a new trail, the table handler finds the last trail with `den` and patches the next and previous pointers at 13472 and 13476 by hand. `Enlazar` already does this, with next at +enlace and previous at +enlace+4. So I'll make it internal and call it with the list head at library+552, a null `ultimo`, and 13472. I need to check that it sets the head when the list is empty, which the old code did explicitly.

Tests should pin down four things. Import zooms to the same rectangle as before. Selecting a trail centres on the same point. A new trail gets appended correctly both to an empty library and to a non-empty one. The status texts show up unchanged.